The point of sale has no way to tell whether a scanned article belongs to an active 2x1 offer. The offers class can add and remove offer articles, but it cannot report which active offer covers an article. The till needs that lookup so it can apply the promotion when ringing up a sale.

Today the offers class in Telnevo.Ventas only maintains tblDetalleOfertas2x1 rows. It builds its SQL by concatenating text through textoSQL with `like`. Nothing reports which active offer an article falls under, and the new point-of-sale form probably needs that when it adds a line. I'll add a method that joins tblOfertas2x1 to tblDetalleOfertas2x1 on oferta, filters on codigoArt and activo <> 0, and returns the first offer name, or "" when nothing matches. That gives the caller a plain string to test. I'm using clsConexion.GetData with an OleDbParameter as a VarChar, matching the parameterized style of the customer-price lookup being added alongside. I'm choosing `=` over `like` because an exact code match is wanted. I'm also guarding against GetData returning null.

Other edits land at the same time: a price-list lookup for customers in the articles class, and the point-of-sale form itself. A test should pin down three things, using the REFRESCOS/REF seed. An active offer returns its name. An article outside any offer, such as PAN, returns "". An offer with activo = 0 is ignored.